The branch employee list on the bulk update, export and download page fails: GetEmployees throws NotSupportedException instead of returning anything. Users need a page of the branch's employees, ordered by name and showing each one's deductee serial number and PAN, so that the bulk correction workflow can proceed past that step.

Today GetEmployees only throws NotSupportedException mentioning issue 5, so any caller breaks. The data lives in the deductee table. Employees are the rows with is_employee set for the given branch_id. I'll read name, deductee_serial_no and pan and map them onto Employee's DeducteeName, DEDUCTEESERIALNO and PAN. The page sends empty values for arg4 through arg7, so I'll leave them unused and say so in a doc comment rather than invent meanings for them.

Paging is done in SQL with LIMIT and an OFFSET of (pageIndex - 1) * pageSize, with pageIndex counting from 1. This matches how the correction facade's bulk query pages. That query clamps the offset at zero because its pagers can ask for page 0. Whether the employee pager can also ask for page 0 still needs a look, since a negative offset would fail. I order by name and then deductee_serial_no so that duplicate names keep a stable order across pages. The casts assume pan and name are not null.

A test should pin down:
- only employees of the branch are returned,
- the name ordering holds,
- the page boundaries are right,
- the three mapped fields are filled.